When a run's data source is set to Offline, it reads points from the tuning historian store when it should read from the offline store. This gives wrong or missing data for offline runs. Offline runs should get their points from the offline store.

When the run control set's DataSourceType is "Offline", the fetch looks up an IHistorian in _app.LoadedOffLineHistorianAssemblies under the _app.TUNNING key and calls GetPoint on it. It passes the plant window unchanged, with no time-zone conversion and no lag. The cause is the wrong key: offline runs go through the tuning historian. If only the offline assembly is loaded, the ContainsKey guard quietly fetches nothing. I'll switch both the guard and the indexer to _app.OFFLINE and fix the comment to match. The GetPoint arguments and the no-conversion behaviour stay as they are.

Other callers that index this dictionary with TUNNING for offline work probably need a look. So does the place that loads these assemblies, to confirm an OFFLINE entry is registered. A test should set up separate offline and tuning connections. It should start an offline run over a data set that holds FI-101 and check that the recorded Flow, and the Head worked out from it, come from the offline store's data.